Two spring-hinge handlers in the post-tension forms give their input values misleading names. AddSpringHingeFromFields and AddSpringHingeFromInputs read eight numbers from text boxes: M1p, Th1p, M2p, Th2p, M1n, Th1n, M2n and Th2n. They store them as assignedPostiveMoment, assignedNegativeMoment and temp1 through temp6. One rotation is labelled a negative moment, and the rest carry no meaning at all. Anyone checking that the right box feeds the right CSpringHingeInfo argument has to trace each text box by hand. I want the locals named after the quantities they hold, with no change in behaviour.

Both handlers follow the same pattern. They take an element name from a text box and convert eight more text boxes to doubles. They pass those doubles in order to the CSpringHingeInfo constructor: M1p, Th1p, M2p, Th2p, M1n, Th1n, M2n, Th2n. AddSpringHingeFromFields also reads ap1TextBox and ap2TextBox into ApUst and ApAlt and sets them on the model. AddSpringHingeFromInputs adds the model to CPerformanceGlobal.springHingeList. The problem is only in the names. assignedPostiveMoment is really the first positive moment. assignedNegativeMoment is actually read from the Th1p box, so it is a rotation, not a negative moment. The other six are temp1 through temp6.

The text box names already carry the meaning, so I name each local after its box: m1p, th1p, m2p, th2p, m1n, th1n, m2n, th2n. This keeps the two handlers in step with each other. It also makes the constructor call easy to check against the input order, because each argument now names its source. I considered more descriptive names, such as firstPositiveYieldMoment. I decided against them because I am not sure what each point means in the hinge model. The short M/Th labels match the UI and do not claim anything I cannot back up.

The behaviour must not change at all. Every box is still read with Convert.ToDouble, and in the same order. The constructor still gets the same values in the same positions. Since every value is a double, a mistake in argument order would compile without complaint. So I will compare each renamed local with the box it reads from and with its slot in the call, in both handlers. ApUst and ApAlt keep their names and their assignments to models.ApUst and models.ApAlt. Error handling also stays exactly as it is. Convert.ToDouble still throws on empty or non-numeric text, and it still depends on the current culture, just as before. Fixing that is a separate job.

The anchorage form has the same problem and is getting the same cleanup. Its locals are named fc, ltot, jackingForce and similar, but they actually read section width, section height, plate width and height, anchorage force and concrete fck. I want both forms to use the same honest naming. Inside this file, the locals are scoped to the methods, so no other code refers to them. I still need to check the CSpringHingeInfo constructor's parameter names and meanings. If they differ from the M/Th order, the real bug would be in the argument order, and renaming would only make it visible.

For verification, a test could set known, distinct values in all eight text boxes of each handler and call it. The test would then check the resulting CSpringHingeInfo for each value in the expected position. For AddSpringHingeFromInputs, that means the last entry in springHingeList. For AddSpringHingeFromFields, it should also check ApUst and ApAlt. Using distinct values is important. With equal inputs, a swapped pair of arguments would go unnoticed, and catching a swap is the main risk a rename like this brings.

Beyond that, I will look for other handlers in the project that build CSpringHingeInfo from text boxes with temp-style names, so the convention ends up the same everywhere. I will also keep this change to renaming only, so that reviewing it is simply a matter of checking each name against its source.